The export add-in's code is full of pointless `.ToString()` calls on values that are already strings, such as XML attribute values, `TreeNode.Text` and exception messages, along with similar redundant casts. These add noise and trip analyzer warnings. The code should be cleaned up so it reads plainly while behaving exactly as it does today.

In this file, the block that restores checked categories walks `categorylst`. It reads each category's `Name` attribute with `.Value.ToString()` and compares it against tree node text using `nodeOne.Text.ToString().Equals(...)` and `nodeTwo.Text.ToString().Equals(property.InnerText)`. `XmlAttribute.Value` and `TreeNode.Text` are already strings, so each `ToString()` just returns the same instance. I drop the calls rather than switching to something like `string.Equals` with a comparison mode, because the goal is a pure cleanup: ordinal, case-sensitive `Equals` stays as it is. Null behaviour doesn't shift either. A null `Value` or `Text` would throw on `Equals` just as it throws on `ToString()`.

The same pattern shows up across the project, including exception messages in `MessageBox.Show`, `Trim().ToString()` and redundant `as Definition` and `as XmlNode` casts. I sweep those files too. There's no new logic to test, so the check is a clean build with fewer warnings, plus confirming that a saved category configuration still re-checks the same tree nodes.